In this mission-flow test, the comment about the tracker's basket and Bram's path link (ChatLinkPath 8) sits above m_Run.ToEnd(), ahead of the cutscene assertions it has nothing to do with. It should sit directly above the checks it explains, so readers can match each comment to the assertions it describes.

After the commit of mission 101 is asserted, the test runs m_Run.ToEnd() and then checks two things. The first is the cutscene actors, Hero, Villager and Farmer, and they have their own comment about the scene map's walk crossing the armed field. The second is the later checks: the mission-state message for mission 20002, and the last recorded move landing near 18.5, 27.5. The comment about the basket and the path link describes only that second group. Sitting above ToEnd it reads as if it explains the run or the cutscene check.

I'm moving the two-line comment below the cutscene assertion so it directly precedes the mission-state and move checks. I'm leaving its wording alone. I'm not adding separate comments, because the mission-state and move assertions together describe one flow. Nothing else changes: the assertions, their order and the ToEnd call stay the same. The test's behaviour is identical, so no new test is needed.